After opening the tomorrow-gift reward page, the shared reward activity window can stop responding to clicks when that page shows no model to load. The page can also fail when gift data is missing. The window should stay clickable, and the page should tolerate missing gift data.

The model-loading routine returns early when RewardActivityWindow.Instance.m_bCanClick is false. Right after that check it clears the flag, before it knows whether a load will really start. The comment says LoadDoneCallBack sets the flag back to true. So any path that skips creating the AsyncLoadGameObject for the "C" + usModelID model leaves the flag false, and every later click in the shared window is blocked. I'll clear the flag just before the loader is built and started. That way it only goes false when a callback is due to restore it, and the early-return guard still stops a second load while one is pending.

In the refresh code, the else branch that sets m_spBtnGet to BUTTON_GET and the "GET" label runs even when m_GiftInfo is null. It probably reads gift data further on, so I'll make it an else-if on m_GiftInfo being non-null. Tests should check two things: with no model loaded, the shared window still accepts clicks. With a model loading, a second load request is ignored until the callback fires.